When a screen reappears while its earlier scan loop still has a delayed step pending, a second BLE scan loop starts next to the first. Scans then stop and start unpredictably and in overlapping cycles. Each screen's view model should run at most one scan loop at a time.

Each screen's view model runs BLE scanning as a self-rescheduling loop. AutoStopScan waits, calls ScanBle(false), then calls AutoStartScan(1000), which waits and calls ScanBle(true). The appearing handler sets _isActiveScan to true and calls ScanBle(true). On disappearing, the scan is stopped and the flag is cleared. The problem is that a delayed AutoStopScan or AutoStartScan from the previous visit is still waiting in Task.Delay. If the screen comes back before that delay ends, the flag is true again, so the stale continuation keeps running alongside the fresh loop. A boolean cannot tell an old loop from a new one.

I'll add an integer generation counter next to _isActiveScan and bump it in the appearing handler. Each delayed method captures the counter before awaiting and returns if it changed. That ends old chains without extra cancellation tokens. The same pattern is needed in every view model that copies this loop. A test should reappear a screen during the stop and start delays and check that only one cycle is running.